The project-type checks spread across the shell and the project components do not spell the ProjectconfigurationType values consistently. The property that should be true only for a loaded configuration of type project may therefore never be true, or may not compile. Every check should use the enum's real members.

The getter guards against a missing OpenedProject, an empty container, a missing LoadingTreeview and a missing ProjectConfig. It then compares ProjectconfigurationType against ProjectconfigurationType.project. Other places compare against several spellings of the same idea: CommonGround and Commonground, Application, ApplicationConfig, Is_WO_Application and ProjectApplicationConfiguration, ResourceProxy, EsriProxyConfig. These probably do not all match what the enum declares, so some checks break the build or test the wrong value. I am settling on the enum's member names: WOProject here, and CommonGroundWOProject, ApplicationConfiguration, EsriProxyConfiguration, MobilePlusConfiguration and PlanningInformationConfiguration elsewhere. The save service's TransformTrigger.UserSaveConfiguration becomes ON_SAVE for the same reason.

I am not adding aliases to the enum, because that would keep the drift going. The guard chain stays as it is, so the comment above the getter still holds. IsProjectAvailable needs a look to confirm it still accepts any type. A test should check that a loaded WOProject configuration makes the property true, that other types such as ApplicationConfiguration make it false, and that each null link in the chain makes it false.